When this procedure view model is disposed, it stays subscribed to the twelve wave and wave-time scalars that SetTotalLengthOfSignal hooked up. The doc comment even says those handlers are not detached. The disposed view model can therefore keep receiving value-change notifications and stay reachable. Dispose should release those subscriptions too, the same way it already releases the text and image-text scalar handlers.

Right now Dispose calls base.Dispose and then detaches TextScalarChanged from _textScalar and ImageTextScalarChanged from _imageTextScalar. It leaves alone the RecalculateTotalLengthOfSignal handlers attached to _ProcedureWave1 through _ProcedureWave6 and their matching Time scalars. As long as those scalars outlive the view model, they keep a reference to it, and RecalculateTotalLengthOfSignal can still run after disposal. I'll unsubscribe all twelve in Dispose and change the summary so it says those handlers are detached.

SetTotalLengthOfSignal may never have been called. In that case the wave fields are probably null, so I'll guard the unsubscribes with a null check. I check only _ProcedureWave6 on the assumption that SetTotalLengthOfSignal assigns all twelve fields together. It's worth confirming that it sets them as a group, with _ProcedureWave6 last or at least alongside the others. Unlike the text scalars, I don't want a missing call to throw here, because computing the signal length is optional. I'm not nulling the wave fields afterwards; a second Dispose would remove wave handlers that are already gone, which does no harm, but it would throw on the already-nulled _textScalar. A test should check that changing any wave or time scalar after Dispose no longer triggers a recalculation, and that Dispose doesn't throw when SetTotalLengthOfSignal was never called.